The product register bill list in the member plugin needs to build its bill tiles and its paging button. Each tile should show one bill and take the list's full width. The tiles should stack top to bottom in a single column, as many as fit, with the paging button in the last row. Clicking or double-clicking a tile should behave as it does in the other bill lists. Paging should work, and each tile must line up with the matching bill on the current page. Without this, staff cannot browse or pick registered bills.

The list has no routine that creates its child tiles and paging button, so I am adding one that fills the control. There is a sibling routine for hang-up bills in the cashier plugin. It lays cells out as a grid from ContentControlSize and ContentPagingType, and it gives the page button a full cell. A register bill tile is different. It draws a title line and three detail lines, reaching down to about y = 85, and a single column that uses the full width reads better. So I fix the tile height at 90 with a 6 px gap. The width is the control width minus the left and right ContentPagingPadding. I work out how many rows fit in the padded height, and the tiles take every row but one. Theme colours, a 1 px border and a radius of 8 make the tiles look like the other buttons.

On edge cases: when the control is short, the row count can be 1 or 0, so PageCount is clamped to at least 1. In that case a tile may overlap the button. The page button is at most 60 px high, smaller than the 90 px tile. I pin it to the bottom padding edge rather than to the top of its row, so it sits flush with the bottom. I add the tiles before the button, so each tile's index in Controls matches the bill's index on the page. The refresh and click handlers probably rely on that order. P_Click, P_DoubleClick, PageButton_PageUp and PageButton_PageDown must already exist in this class, and I need to check that.

I bring in System.Drawing for Size and Point. The client data service namespace import appears unused, so I drop it, but I still need to confirm nothing else in the file relies on it. A test should check three things for a given control height: the resulting PageCount, the tile locations and sizes, and that the last control added is the page button with its events wired.